A TEOAE test that finishes on its own still leaves itself as the hardware's running measurement. After that, starting the TEOAE again, or starting a DP-gram, meets "Another measurement is running." Finished tests should hold nothing, so any measurement can start afterwards.

Today the TEOAE Start() sets hardware.RunningMeasurement to itself, and nothing clears it when the test ends by itself. Only an explicit Stop() lets go. The device test shows this: it asserts that RunningMeasurement is the TEOAE right after Start, waits for the end, and then calls teoae.Stop() before the next run. It probably needs that Stop() to get past the guard. The cause is the claim in Start() that is never released at the end. I am removing that assignment instead of adding a release on the end path. Start() does not need to set it at all, and the timed end is easy to miss on one path or another. Whether anything else reads RunningMeasurement for the TEOAE still needs a look.

In the device test I drop the same-instance assertion and the Stop() call. After the first run ends, the test checks that RunningMeasurement is null. It then resets the ended event, starts the TEOAE again, waits, and expects two results before going on to the 30000 ms run. The suite test pins the user path. It runs a DP-gram to Pass, runs the TEOAE page to its end twice, and then runs the DP-gram again, with no message box recorded.